On the online reader (WLan) settings screen, saving with a price field that is not a number behaves badly. The save writes the "WLan aktiv" key and every price before the bad one, then stops. The address and port keys are never written, and the screen shows no message and does not go back. The stored settings end up half old and half new, and the operator is given no sign of it. A bad price should leave every setting unchanged and show the failure message on the screen. A valid save should work exactly as it does now.

SaveCommandAsync runs on a pool thread and calls settingRepository.SetKey in order. It writes "WLan aktiv" first, then each of the four prices, each passed through decimal.Parse inline, then the reader address and port keys. When a parse throws, the keys written before it are already stored and the rest are skipped. ExecuteSaveCommand is async void and simply awaits that task. The FormatException therefore escapes before the header message is set, and the success text, the pause and the BackCommand never happen. The exception also leaves an async void method, so it probably goes unhandled.

To fix it, I parse all four prices into an array before the first SetKey and then write from that array. A bad price then throws before anything is stored. I considered keeping the inline parses and checking them with TryParse one by one, but that adds a branch per field and still writes "WLan aktiv" first. Parsing everything up front is simpler and gives all-or-nothing behaviour without needing a repository transaction. In ExecuteSaveCommand I catch only FormatException and show SR.Schreibvorgang_fehlgeschlagen, the same failure text the card screen uses. Then I return, so the user stays on the screen and can correct the value. decimal.Parse keeps the current culture, so "12,50" versus "12.50" still depends on the machine, and the doc comment keeps saying so. An empty string throws FormatException too, so a blank field is covered by the same catch.

The test builds the view model uninitialized with a recording ISettingRepository set through reflection. It invokes SaveCommandAsync with ProValue set to "" and then to "zehn". For each it should expect a FormatException and no keys written at all. With a valid price it should see all nine keys written.